The test helper that creates a credit entry linked to a measurement (medição) writes straight into the Financeiro_Lancamentos table with raw SQL. That skips the library's own save path, so the tests never exercise that path. The helper should create the entry the way real callers do, so the tests stay trustworthy as the schema and save logic evolve.

Right now `Lancamento(medicaoId, tipoConta, referencia)` generates a Guid and runs an INSERT that fills Id, ContaControleId, LancamentoTipo 'C', Data 2026-04-10, Valor 60, Referencia and MedicaoId by hand. Whatever the domain object does when saving gets bypassed: defaults, validation, and any other columns or side effects. If the table gains required columns or the save logic changes, this fixture quietly drifts from reality.

I'll build the entry through the existing `LancamentoTests.Salvo` helper instead. It takes the conta id, `LancamentoTipoEnum.Credito`, 60m, a description ("Medição") and the same date. Then I set `Referencia` and `MedicaoId` on the returned object and save again with `TrySave()`, asserting `Sucesso` so a failed save surfaces at once rather than as a confusing downstream failure. The helper keeps returning the entry's Id, so callers don't change. The second save has to actually persist MedicaoId. The existing medição tests that use this helper should keep passing unchanged.